The field object tests cover only the objects of stages 0-5 and 0-6: the push switch, the floor trap, the pipe and the star switch. Stages 1-2 and 1-3 bring two new mechanics, and nothing checks them.

In 1-2, a floor rune opens a door and breaks the stone in front of it. In 1-3, a plate holds its door open only while something weighs it down, and a rune starts a wind that blows a stone onto that plate.

Tests should play both stages the way the host does, by tapping the screen, so a regression in either puzzle shows up.

Each test in this fixture starts a stage with Play, fetches objects with Obj, and moves the squad with Tap. Tap takes either an object's name or a spot on the floor, plus a wait so the squad can walk there. The existing tests assert on eState after each step. The star switch test, for example, waits for the star to go Off and checks that its door stays On. The new puzzles fit the same pattern, so I extend this file and update its header comment. The stage play tests are moving to host-style screen taps too, and going through the same tap path keeps these tests honest about what a player can actually reach.

For 1-2, I tap OBJ_FloorRune. I then expect the rune On, its door On, and the stone in front of the door Destroy. Next I tap a floor spot away from the rune to pin down the two halves of the behaviour: the rune springs back to Off, but the door stays open.

For 1-3, I first stand the squad on the plate, which is an OBJ_Switch_Push, and check that the door opens. Then I step off to a floor spot and check that the door closes. That step proves the plate only holds while weighted, which is the whole reason the stone matters. After that I tap the rune to start the wind and walk back to the same spot. The plate should be On with the door open, and that can only be true if the stone is resting on it.

The object indices are probably room and order. I take them from the stage layouts, and the three-second waits are meant to give the squad time to walk.